The designed-drive test checks catalog types and that some values are positive, but never checks that a solution's reported belt pull (shaft load) follows from the drive's horsepower, belt speed, installed tension and geometry. A wrong load formula would go unnoticed, and it needs pinning down.

In this test, each solution `s` is checked for catalog header types and a positive `dWR2`. Nothing ties `dBeltPull` to the quantities it should come from. A sign or "greater than zero" check in the style of the `dWR2` one would pass even with a wrong formula. So I want to rebuild the expected value independently and compare it.

The physics works like this. The effective tension, tight minus slack, is 33000 times `dAdjustedDriveHP` over `dBeltSpeed`. The mean of the two sides is the static tension, which is `dUsedMinInstallTension` times `iNumberofBeltsOne`. That gives t1 as static plus half the effective tension, and t2 as t1 minus the effective tension. The pull is the vector sum of the two spans. The angle between the spans is 2·asin((dd − d)/(2c)), using the diameters and center distance the test already holds, so the pull is sqrt(t1² + t2² + 2·t1·t2·cos(angle)). I also assert t2 > 0, because a slack side at or below zero means the installed tension is too low and the formula would be meaningless. I compare with a relative tolerance of 1e-6 of `dBeltPull`, not an absolute one, since the magnitudes vary. I still need to confirm that `dBeltSpeed` is in feet per minute, so the 33000 constant applies.